The question "Your mods differ from the host's. Join anyway?" is typed out twice as a literal, once for the game's own popup and once for the fallback window. If someone edits one, the other drifts. Both should always show the same text, kept in one place.

When the host's mods differ from the player's, the code first tries the game's NetworkMenuPopup through _popup.Show. If that popup cannot be shown, it closes it and opens _fallback.Show instead. Both calls get the same literal text, "Your mods differ from the host's.\nJoin anyway?". Nothing ties those two copies together. A reword or a translation could reach one window and miss the other, so the player would be asked different questions depending on which window appears. I will move the text to ModDiff.PopupQuestion and have both calls read it.

This fits other cleanup going on nearby. The reconnect patch now compares against ModCheckMod.RetrySentinel where it used to compare against the string "POGModCheck:choice". ModTable now uses BuildDigits where it used the number 6. I am not changing the table argument, the button callback, or the warning logging. A test should check that both paths pass exactly ModDiff.PopupQuestion. That text must keep its "\n" line break.